The hour function and its sibling report-expression functions do not agree on member names. Here the null test is EvaluateBool, the integer result EvaluateInt, the operand's date EvaluateDateTime and the store pass Prepare. Other functions use ContainsReference, AsDateTime and Visit for the same jobs. They cannot all override one shared expression base. The hour function should follow the common contract (null test, typed getters, store pass) and behave exactly as it does now.

Today the hour function does three things. It forwards its boolean member, which really acts as the null test, straight to the operand. It reads the operand as a DateTime and returns its Hour, so 14:35 gives 14 with minutes dropped, not rounded. It forwards the store pass to the operand. Every member except the store pass has an overload with and without a DataValueCursor. The trouble is naming. The seconds function calls the same operations ContainsReference, AsDateTime and Visit. IsNullFunction's comments call the boolean "the null test for every typed evaluation". The new abstract Expression in DataBinding settles the names as IsNull, GetBoolean, GetDateTime, GetInt32 and StoreValue. Those also say what each member means better than EvaluateBool does.

So I rename the overrides in this class to IsNull, GetInt32 and StoreValue, and call GetDateTime and IsNull on the operand. The logic stays as it is. I also add a using alias that binds LayoutContext to BelleTor.LayoutEngine.LayoutContext, as the sibling files do. That is probably because another imported namespace also has a type by that name. Renaming in place fits better than wrapping old names around new ones, because the base is abstract and every node has to match it anyway. The remaining expression classes and ExpressionParser still need the same treatment, and I should check them. The summary above IsNull still talks about "the boolean value", which is worth re-reading. A test should pin down that 14:35 yields 14 with and without a cursor, that IsNull mirrors the operand's IsNull, and that StoreValue reaches the operand.